The command listener can be started more than once, leaving several threads polling and running the same server commands. When the stored command transaction id cannot be decrypted, the field stays empty, which probably confuses later code that reads it. Pending install commands also record their modified time in the machine's locale format, so other code reading it may misread it. All three should behave predictably.

StartListening waits on Utility.closeContentStoreEvent, cmdModeChangedEvent and cmdAvailableEvent and processes commands in a loop. Nothing stops a second call from running a second loop beside the first. I want a simple re-entry guard: an int flag switched with Interlocked.CompareExchange from 0 to 1 at entry, returning at once if it is already 1, and reset with Interlocked.Exchange once the method ends. I use an int with Interlocked, not a bool or a lock around the whole body, because the body blocks on WaitHandles for a long time and later callers should simply return, not queue up. The reset goes after the existing catch, which already handles exceptions there, so the flag clears when the loop ends. A test should check that two concurrent starts produce one listener, and that a later start works once the first one has exited.

In the decrypt failure path, commandTransactionId is left null or empty before the exception is thrown. I set it to DateTime.MinValue.ToString() first, so the field always holds something that parses as a date. I still need to check how readers use it, so the existing comment about replaying old commands stays true. Separately, AddPendinginstallCmd builds modifiedTime with DateTime.Now.ToString(), which depends on the current culture. I format it with an en-US CultureInfo so the stored text is the same on every machine. A test should run under a non-US culture and confirm the value parses back the same way.